The player lookup and the paddle-stroke input helper live as private statics inside RidingTests, so other engine test classes cannot use them and would have to copy them. Make both available to every test built on the shared EngineTest base, with unchanged behaviour.

Right now RidingTests has a static Player property that finds the "Player" GameObject and returns its PlayerPhysic component. It also has a Strokes(n) method that, for each stroke, presses "a", advances two frames, releases "a" and advances two more frames. Both rely only on things EngineTest already offers: Host.Press, Host.Release, Frames and GameObject.Find. Nothing in them is specific to riding. They are stuck in one class only because that is where they were first needed, and any new test that needs paddling would have to duplicate them.

I am moving both into EngineTest as protected static members, next to the similar helpers Text and Playing, and deleting the private copies from RidingTests. If I left them in RidingTests as well, they would hide the inherited members and the two could drift apart. Because the names and bodies stay the same, callers in RidingTests should resolve to the inherited members without edits. I am adding a short summary comment on Strokes, because the frame timing is not obvious from the name. The existing riding tests passing unchanged is the check that matters.